The grade line command has two faults. Pressing Enter at the gradient prompt to accept the default of 10 draws the direction lines uphill, while typing 10 draws them downhill. The selectable direction lines also stay on screen after the command ends. Accepting the default should act exactly like typing it, and the command should leave no temporary graphics behind.

The sign flip happens only in the branch that reads `rdgrade.Value * -1`. When the prompt comes back without a typed value, `grade` keeps its stored default, which is probably positive. The lines then point the wrong way. I'll add an else branch that negates `grade` so both paths end up with the same sign. Storing the default as negative would be the other option, but the prompt prints `grade` as the default. It would then show a negative number. On cleanup, `ClearTransientGraphics` only handles `_drawables`. The `SelectableTransient` objects in `_selTrans` are never erased. I'll add a matching helper that erases each one through `tm`, disposes it and clears the list. I'll call it from `Dispose` and from the end of the command, before `tm.Dispose()`. While I'm there, the cast to `Line` calls `ObjectId.GetObject` with no transaction open. I'll open one and use `tr.GetObject`.

The test should run the command twice, once with "10" and once with an empty answer. Each run should collect the lines at the leading-direction prompt, because they are gone after cleanup. Both runs should give six lines starting at 50,50,10 with grades of -0.12, -0.10 and -0.08, two of each. After each run, the transient manager's shown set should be empty.